Selecting the Window Framing node in the settings tree does not show a proper preview image. Its preview is tied to the node's tree icon path instead of a preview image name, so the lookup fails. This is also true in the floor context, where the result should be "FloorOpeningFrame". Window framing should show the same opening-frame preview that Wall Framing uses, so users see a meaningful illustration of the settings they are editing.

Each tree node is a TreeNodeInfoVM built from four arguments: a caption, an icon pack URI, a key such as "WindowFraming", and a last argument. For Wall Framing that last argument is "OpeningFrame", and for Door Framing it is "DoorFraming". Both are short names, so the last argument is probably the base name used to pick the preview image. For Window Framing, though, the last argument is the full pack URI of Window_Framing.png, the same string as the icon. Whatever builds the preview name from it probably gets a path where it expects a key. With a host prefix added, it then yields something that matches no image.

The fix is to pass "OpeningFrame" for Window Framing, the same as Wall Framing. Window framing is opening framing, and "OpeningFrame" already works as a preview key. Adding a window-specific preview would mean new image resources, which nothing needs here. The icon URI stays as it is, since only the preview key is wrong. The floor case matters because GetFloorInfo() seems to add a "Floor" prefix, so the key has to be a bare name for that to work. I'll add a test asserting that GetFloorInfo().GetPreviewImage("WindowFraming", StudType.NoggingStud) returns "FloorOpeningFrame". Next to the existing batten, siding and wall-frame preview assertions, this pins down both the key and the host prefix. The other node definitions still need a look for the same pattern of a URI passed where a key belongs.